Callers of the key helper methods have to pass the event args or key control as an explicit first argument, which reads awkwardly at call sites. They should be able to call these helpers directly on a KeyEventArgs or an IKeyControl, as natural method-style calls.

In the helpers namespace, GetPressedKeyCode takes a KeyEventArgs and turns a lone modifier key into its modifier flag. WasPressed takes an IKeyControl and Keys data, and Keys.None never counts as a hit. Both are public static methods on what is probably a static class, so every caller writes the helper class name and passes the object in. The simplest improvement is to make both extension methods by marking the first parameter with this. Their bodies do not change, and existing static-style calls still compile, so nothing breaks. The enclosing class must be static, non-generic and top-level for this to compile, and I still need to check that.

Other call sites can then move to e.GetPressedKeyCode() and keyControl.WasPressed(keyData). Those are probably among the other files being edited. I should also watch for name clashes with instance members of the same name on IKeyControl implementations, because an instance member would win over the extension. A test should check that the extension form and the static form return the same result. For GetPressedKeyCode that means a lone Alt maps to its modifier flag. For WasPressed it means Keys.None still never matches.